When the Kerberos status lookup for the service account fails, the Kerberos page currently ends up with every button disabled, Refresh included, and the user never sees why. The failure should be shown to the user, and Refresh should stay usable so they can try again.

Refresh first disables every Kerberos button. It then switches back on only the ones that fit the state it reads. The first read is spn.GetKerberosStatus for the service account and hostname. If that call throws, the exception leaves Refresh before anything is turned back on. The page is stuck with btnKerberosRefresh greyed out too, and the error goes nowhere useful. The doc comment even states this as the behaviour.

I'll wrap only the GetKerberosStatus call in a try/catch. In the catch I re-enable btnKerberosRefresh, show the exception message in an error MessageBox, and return. That way no other button is enabled from HTTP/HTTPS flags that were never really read. I'd rather not put the whole method in a try. Later calls, such as the PublicHostSettings work, could fail for other reasons and may need different handling. I'll also update the summary comment to match. A test should make GetKerberosStatus throw, then check that only Refresh is enabled and that the message is surfaced.